Three problems show up in play. If the player closes the storage selector without choosing a device, the game keeps reopening it, which disrupts the goal banner at the start of a round. A single-player round stops running when no pad is connected at the slot polled for the unused second player. Score popups still on screen when a player quits to the title from the pause menu stay behind instead of being cleared. Cancelling should mean playing on without saving. One player should be able to play alone. Leaving a round should leave nothing of it on screen.

Today the update loop keeps retrying the storage selector while tryToGetDevice is set. Its own comment says a cancelled selection leaves device null and so the loop keeps asking. GetDevice only writes the tables when a device comes back. I am making a cancelled selection clear tryToGetDevice inside GetDevice, so the selector is not opened again and the game runs on without saving. The other fixes are the pause check, which probably polls the second player's pad even when that player is not in the round, and the quit-to-title path, which probably does not reset totScoreText. Both still need a look in the game code. Those tests live in the gameplay tests alongside the existing rounds.

The selector cannot be driven from a test, so I call the private GetDevice callback through reflection. I pass Task.FromResult<StorageDevice>(null) as the IAsyncResult, after setting tryToGetDevice as start-up does. Widening GetDevice's visibility only for tests would be worse than one reflective call. I keep the device the fixture chose and put it back afterwards, so later saving in the same test is not affected. The test pins three things: the state is GAME once the one-player round starts, and after twenty frames introTimer sits between 4 and 5 (so the banner counted down undisturbed) and device is still null.

For the pad case, I go back to the title and point Player(1).playerIndex at PlayerIndex.Three, where no pad is connected. I start a one-player game, run a few frames, and assert the state is still GAME before quitting. For the popups, I drain targets until totScoreText is above zero, then pause, choose the second menu entry to return to TITLESCREEN, and assert totScoreText is 0. The existing pause and resume checks stay as they are around these steps.